When the game starts straight into the start level, the level header's sun and post-effect settings (saturation, colour levels, blur, bloom, lightshafts) never reach the renderer. The level looks different in play than the author set it up. The start level should look the way its header says.

Today LoadStartLevel loads the world map and the level, and it copies the header's StartGravity into the physics core. It then runs Init and PostInit on the entities and starts the level. The header's sun fields and StartPostFx* values are parsed, but nothing passes them on to GraphicsManager.Renderer, so the renderer keeps whatever it had before. I want to copy every one of them onto the renderer right after gravity, in a small helper. That includes the lightshaft texture wrapping, which the renderer takes through a setter method rather than a property. Doing it before Init means entities that read renderer state see the level's values.

Normal-mapped props have a related gap. They copy their placement into their draw data only in EditorUpdate, which runs only in the editor, so I call it once for them before Init. The helper depends on a renderer existing, so the test must set one up when none is present. The existing start-level test should also write StartPostFxSaturation 0.5 into the header and check that the renderer ends up with 0.5, next to the gravity check.